The ladder editor's command files have collected many using directives that no longer resolve or are no longer needed. They clutter the code and can get in the way of building cleanly. The file should keep only the namespace imports it actually relies on, so it compiles cleanly and is easier to read.

This file imports both Mileria.GXW3.WorkWindow.Program.Ladder.Editor.Event and Mileria.GXW3.WorkWindow.Program.Ladder.Editor.Model.LadderStepData. Nothing in it probably uses Event. LadderStepData is already reachable through the Lays alias, and the Lad alias covers the Editor root. The plain LadderStepData import therefore only duplicates the alias and invites ambiguity. Sibling CellCommand files are getting the same treatment, with stale imports for CellElement, Dialog, Paste and similar namespaces being dropped. I want this file to match them.

I'm dropping those two directives instead of converting more of them into aliases, because the aliases already cover the real uses. Before I drop them, I still need to check that no unqualified type from LadderStepData or Event is referenced anywhere else in the file. If one is, I would qualify it through Lays or keep the import. The Common, Controller, Model and C1FlexGrid imports stay. The check is simply that the project still compiles with no new ambiguous-reference or missing-type errors.